When the saved settings contain a bad server address or bad proxy details, setting up the web service connection throws, and the settings loader breaks off without logging anything or telling the user. The failure should be logged and reported in the status line.

Right now the loader builds an EDIWebService, assigns ws.Url from s.m_strServerURI and, when m_bProxyUse is set, creates a WebProxy from m_strProxyServer, with NetworkCredential added when m_bProxyAuth is set. None of this is guarded. A malformed URI or proxy string throws from the Url setter or the WebProxy constructor, so the exception escapes. When that happens m_app.m_WebServiceConnector has not been assigned yet, and nothing goes to m_app.m_Log.

I'll assign the connector first and then put the URL and proxy setup inside a try block. The catch logs e.ToString() through m_app.m_Log, sets the status to a web-service initialisation error and returns before "Настройки загружены" is shown. Doing it in that order means the app still holds the connector object even when the setup fails. Other code that uses m_WebServiceConnector probably needs a look, because it can now receive a half-configured ws. A test should feed in an invalid server URI and an invalid proxy string, then check that each one is logged, that the error status appears, and that the "loaded" status does not.